If a button is shown while the hide animation is still running, it vanishes as soon as that animation finishes. A shown button should stay visible, and a hide requested afterwards should still leave every button hidden when it completes.

At present the hide branch sets `hideAnim.tween.onComplete = HideAllButtons` only when it restarts a tween that is not playing. If the tween is already playing, it is left alone and finishes on its own. The show branch calls `HideAllButtons` and then activates the matching button, but it never touches the tween. A hide that is still playing therefore keeps its callback, and when it completes it deactivates every button, including the one just shown. That is the cause.

I will have the show branch set `onComplete` to null, so a pending hide no longer clears the new button. Clearing it breaks the early-out in the hide branch, though. A hide, then a show, then another hide while the tween still plays would leave no callback, and the buttons would stay up. So the hide branch must assign the callback every time, before the `IsPlaying` check, and still restart only when idle. I am keeping the rule that an in-progress hide is not restarted.

A test should show a button during a playing hide and check that it is still active once the tween completes. It should also run hide, show, hide and check that all buttons end hidden.